Several screen scripts, including this RtfText script with a UserName argument, refer to the event proxy type as EventsBasedScripting.EventProxy. That partly qualified name probably no longer resolves where the script is compiled, so the script may fail to build and its transformation handler never gets attached. The script should compile and keep routing OnTransformation events through the proxy.

Today the script declares _OnOnTransformationText_Proxy as EventsBasedScripting.EventProxy and creates it the same way in _KrugScriptLoad. It then resolves _primitive and Transformation_Text by name and subscribes the proxy's OnEvent to OnTransformation. The handler logic and the wiring order are fine. The weak point is the type name. It is a relative name that resolves only when an enclosing namespace or an import supplies the Krug.Tools.Scripting prefix. Another script shows the full name as Krug.Tools.Scripting.EventsBasedScripting.EventProxy, which confirms where the type lives.

I will use the bare name EventProxy in both the field declaration and the constructor call, and leave everything else as it is. That keeps this compact, single-line script style readable. One multi-line script instead spells out the full namespace, which is also valid, but it makes these long one-line declarations longer. The bare name only works if the file imports Krug.Tools.Scripting.EventsBasedScripting, so I still need to check the file's using directives. I also need to confirm that no other imported namespace has its own EventProxy, because that would make the name ambiguous. The sibling scripts that have the same pattern need the same edit. A test should compile each script, load it, raise OnTransformation on Transformation_Text, and check that OnOnTransformationText runs.